The Light Mesh mini-bar should step aside while the grass or skybox editor is open over the viewport, but it doesn't. The same applies to the Photo Mesh bar. Both bars look at the "grass-settings-btn" and "skybox-settings-btn" elements, and whether those are showing has nothing to do with whether an editor is open. The result is that a bar can sit on top of an open environment editor, or hide when nothing is covering the viewport. The bars should hide exactly while one of the two editors is open and return when it closes.

Right now `LightMeshSettingsPanel` looks up `grassBtn` and `skyboxBtn` once, from the root, using the button names. In its update check it sets `envOpen` to true if either of them resolves to `DisplayStyle.Flex`. Buttons are normally visible all the time, so this test is really about whether the toolbar is showing, not about whether an editor is open. I want it to watch the editors themselves: the grass bar called "grass-settings" and the skybox window called "skybox-settings-window". `PhotoMeshSettingsPanel` needs the same fix, keeping its existing `!= DisplayStyle.None` form.

I can't simply move the one-time query into the Light Mesh setup. According to the ordering I'm working from, the editors get built after this panel, so a query there would probably come back null and stay null. My plan is to leave the fields empty at setup. In the visibility check, each one is queried from `appRoot` while it is still null, and once it resolves the reference is kept. The Photo Mesh panel's editors are built before it, so that panel can keep a single lookup in setup. Calling `Q` every frame until the editors exist costs very little. I'd rather do that than add a creation callback between the panels.

Edge cases: as long as an editor doesn't exist, the bar acts as if it is closed, and that is the right answer. The texture window and picker checks are unaffected. A test should open the grass editor and confirm the bar hides, then close it and confirm the bar comes back, then do the same with the skybox window. It should also cover the case where the editors are created after the panel has been running for a while.